A ColorBand that is copied or pasted to an offset lands in the wrong place vertically: its new vertical position follows the offset's Z component instead of Y. Copies should be placed at the requested offset on both axes. ColorBand should also draw through the renamed entity render override that the base class now expects.

Right now ColorBand.CopyAt builds the new band at PositionX + position.X for the horizontal axis but PositionY + position.Z for the vertical one. The entity lives in a flat X/Y layout, so offsetting Y by the vector's Z is a mismatch. It should probably be PositionY + position.Y, matching how X is handled. The other sized entities and the segment-based switches have the same Z-for-Y slip, and they are being corrected alongside this one. The rest of the constructor arguments (Width, Height, _bottomZ, _heightZ, color and the alpha percents) are carried over unchanged.

The draw override in the base entity is being renamed from DrawEntity to Render. ColorBand has to follow that rename or it will fail to compile as an override. Its body, the DrawBanner call, stays the same. A test should copy a ColorBand with an offset that has distinct X, Y and Z values, then assert that the new PositionY equals the original plus the offset's Y.